In the movement controller, the local direction vector used for the forward raycasts is misspelled as `vertorV`. The misspelling appears in `doNormal` and in `checkMove`. It makes the code harder to read and harder to search, and it is inconsistent with the rest of the project, where similar misspellings (`tagetNumbers`, `boderY`) are being corrected at the same time. I want this local variable spelled correctly everywhere it appears in this class. Movement, action probing and blocking checks must behave exactly as they do today. This is a readability fix only, with no gameplay effect.

Today `doNormal` declares a local `Vector3 vertorV`. Depending on whether `nowAngle` is 0, 90, 180 or 270, it assigns one of four unit axis vectors to it. It uses that vector twice. The first use is inside the `actionDelay==0` branch, for a `Physics.RaycastAll` of length 0.5 from 0.2 above the feet, plus a matching `Debug.DrawRay`. The second use is after that branch, for the raycast that clears `blockedObj` and then fills it. `checkMove` declares its own `vertorV` from its `angle` parameter. It casts 0.8 from 0.4 above `nowPosition`. The name has no meaning beyond being a typo of "vector", and it makes a search for "vector" miss these lines.

The cause is just a spelling slip that was copied into every place the variable is used. Both declarations are locals inside a method. The name never leaves its method, so nothing outside the class can bind to it. That makes the rename purely local: no serialized field, no public API, no Inspector value, and no other script depends on it. This is unlike a public field on a MonoBehaviour, where Unity serialization would lose data on a rename.

I'm choosing the straight rename to `vectorV`. I'm not taking the refactor the code itself seems to invite, which is folding the repeated four-way angle chain into one helper that returns the facing direction. That helper would remove three copies of the same `if/else if` chain, but it mixes a behavioural refactor into what should be a risk-free spelling fix. It also makes it harder to confirm by eye that nothing changed. The same applies to the odd cases in that chain: when the angle is not exactly one of the four values, the vector stays the zero vector from `new Vector3()`, and the raycast then has no direction. I'm leaving that logic exactly as it is. Keeping `vectorV` close to the old spelling also keeps the edit easy to scan line for line.

The edge to watch is completeness. Every use within each method has to change together. If I miss one, I get either a compile error or, worse, a silent mismatch if another identifier with a similar name were in scope. I'll check the declarations, the three assignment chains, the three `RaycastAll` calls and the `Debug.DrawRay` call. The origins, lengths (0.5f, 0.8F), height offsets and the loops over `hits` all stay untouched. After the edit, a search for `vertorV` in the class should return nothing. Subclasses that override `doNormal` or `checkMove` probably have their own locals. It is worth a quick look for the same misspelling there, but they don't depend on this name.

Beyond this file, the parallel cleanups in the item icon and count-time scripts are the same kind of rename (`borderY`, `targetNumbers`). `targetNumbers` is a private field, so it isn't serialized by Unity, and renaming it is equally contained. No other call sites need to change for this file.

For testing, the meaningful check is that behaviour is unchanged. The project should compile. A test, or a play-mode check, should place the character facing each of the four angles with a `baseObject` half a tile ahead. It should confirm that `blockedObj` is set, that `doAction` fires when `actionDelay` is 0, and that `checkMove` returns false in front of an `isHitable` object and true otherwise. The results should match what they were before the rename.